The mini-game tests create their player role through the bag tests' helper, so they depend on another test class's setup. Then they search the server's account list by role to find the owner again. Each mini-game test should start from a properly registered account with a unique name. That keeps the tests self-contained and stops them from colliding with roles made elsewhere.

Right now both ClickAddOneIsScoredEndedAndClaimedOnce and EyeSightMatchesAPairMissesOneAndEndsWithItsRewards get their GameServer.RoleState from BagTests.NewRole(). Further down, the click test recovers the owning account with GameServer.accounts.Values.First(a => a.role == state). That couples the mini-game tests to the bag tests' fixture. It also relies on a reverse lookup that only works if the helper actually registered an account for that role, and First throws if none matches. LoginTests.NewRole takes a name and gives back something that carries the role. Using it makes the role come from the same account-creation path the login tests exercise, so the role has a real account behind it.

For the name I use "Mini" plus GameServer.accounts.Count. Each call then gets a distinct account name even when several tests share the server's account table, so a second run does not clash with an existing account. I take .role from the result so the rest of each test keeps working on state unchanged. With that, the reverse lookup of the account is no longer needed and goes away. I still need to check that nothing later in the click test reads that account variable. The tests themselves should keep asserting the high-score label and the one-time reward claim, now on a freshly registered role.